The COM dictionary wrapper whose description says it maps attribute fields to value results declares its key and value types as plain int and object. COM clients and generated type information therefore lose the real types. The declared types should match what the description promises.

This interface is marked as a DictionaryWrapper. Its Description says the key is an attribute field and the value is a value result. The Dictionary attribute, though, declares typeof(int) and typeof(object). Whatever consumes that attribute, probably the type library or wrapper generation, will advertise an untyped integer key and a variant value. Scripting and COM clients then lose the enum names for attribute fields and the ValueResult members. The fix is to make the declaration agree with the documented contract: UAAttributeField for the key and ValueResult for the value.

I keep the interface Guid, the InterfaceKind and the suppressions unchanged. Only the type arguments change. I still need to check three things. First, that the underlying .NET dictionary this wraps really is keyed by UAAttributeField and holds ValueResult. Second, that both types are COM-visible. Third, whether the generator handles an enum key type. A test should confirm that the generated wrapper exposes those two types and that lookups by attribute field still return the matching ValueResult.